The hook delegates generated for the async EndInvoke of Convert_ActuallyConvertTorchEventArgs.OriginalMethodDelegate do not match the delegate they hook. The underlying method takes theTile by ref. A delegate's EndInvoke has to accept that ref parameter as well, because that is how the updated tile value comes back once the async call finishes. Today, hook_EndInvoke and orig_EndInvoke take only self and the IAsyncResult. As a result, hooks cannot bind to the real EndInvoke and cannot see or change the returned tile. The signatures should match the runtime shape so that hooking EndInvoke works.

On the delegate type OriginalMethodDelegate, Invoke and BeginInvoke both take conversionType, x, y, ref ITile theTile and newStyle, and BeginInvoke adds the callback and the state object. The declarations for orig_EndInvoke and hook_EndInvoke currently list only self and the IAsyncResult. A delegate's EndInvoke, however, is shaped by the runtime to take every ref or out parameter of Invoke before the IAsyncResult. That is where the caller gets back whatever the callee wrote through the ref. So the real EndInvoke here takes ref ITile theTile followed by result. Our declared shapes leave that parameter out, which means a detour built from them would not line up with the actual method.

The fix is to insert ref global::Terraria.ITile theTile between self and result in both orig_EndInvoke and hook_EndInvoke. It goes in that position because the runtime orders the ref parameters first and the IAsyncResult last. Only the ref parameter belongs in EndInvoke. The by-value conversionType, x, y and newStyle must not be copied over, even though BeginInvoke suggests a full parameter list. The return type stays void, matching Invoke. Keeping the ref modifier matters. Passing theTile by value would compile, but a hook could then neither see nor replace the tile coming back from the async call.

This is not a problem with this one file. The same omission probably exists in every generated EndInvoke hook whose target has ref parameters. Examples are AddMonsterVoiceChangeItemToChest and AddVoiceChangeItemToChest with itemIndex, ValidateOrAttemptReorientingAnchor with style, PlantCheck_TryGetNewType with type, frameX and isMushroomOrSpore, and StopMergingByInvsibility with currentMerge. Each needs its ref parameters in declaration order, and I will fix them together. Some doc comments near these hooks may describe EndInvoke as carrying nothing back. I should check those comments so they do not contradict the new parameters. Any code that builds these hooks by reflecting over EndInvoke also needs a look, because it probably assumed the old two-argument shape.

A test should reflect over OriginalMethodDelegate.EndInvoke. It should assert that orig_EndInvoke has the same parameter types, ref-ness and order, after self, and that hook_EndInvoke is the same list with orig prepended. A second check should attach a hook to EndInvoke and confirm it receives the tile reference and can replace it.